On the payment-terms template screen, the grid's embedded navigator is cut down so that only the delete ("minus") button shows. Today that button does not reliably do its job on a row the user has just added. Typing a new line such as 45 days and then pressing minus should discard that line, leaving only the lines that were already saved in the database.

The screen XRUModeleReglement binds GrvModeleRegl, inside GrdCtlModeleRegl, to CONDITION_MODELE_REGLEMENT lines belonging to a CONDITION_MODELE. The navigator is set up to expose a single control, the Remove button. When a line is added and committed to the view with UpdateCurrentRow, it becomes the focused row. Pressing Remove should then delete it from the view and also from the unit of work, so it never gets persisted. I suspect the current remove handling, or whatever save follows it, skips rows that are new and not yet committed, or deletes the wrong row, so the new line survives or the existing 30-day line disappears. I still need to check the screen's ButtonClick or remove handler and how it saves.

The fix should go through the navigator's own Remove path rather than a separate delete button, because the navigator is what users actually click. The edge case is a row that exists only in the session and was never committed: deleting it must not touch persisted lines. The test seeds a model with one 30-day line and asserts that the navigator has exactly one control. It adds a 45-day row, confirms the value is focused, clicks Remove through PerformClick, and then reads the table back in a fresh UnitOfWork, expecting only 30.